The migration classes that set up the arsoe views and stored procedures all follow the same awkward pattern. They first assign each SQL script to a local `commandText` variable, or reuse that variable, and then pass it to `EnqueueWithInfo` on a separate line. This adds noise to every method. It also makes the procedure blocks in `Create_Views` fragile, because one variable is reassigned several times in a row. I want each script to be enqueued directly, so the migrations read as a plain sequence of SQL statements. The same scripts must run in the same order.

Each `Create_*` method in this migration, such as `Create_QCRI`, `Create_QVAD`, `Create_QVAE` and `Create_Views`, builds a verbatim SQL string into a local `commandText` and then calls `base.EnqueueWithInfo(commandText)`. In `Create_Views` the variable is declared once and overwritten three more times, once for each stored procedure on `arsoe.V_SUIVI_APCA`. The variable does nothing beyond carrying the string to the next line. It is never inspected or transformed, and it is never reused after being enqueued. The reassignment pattern also invites mistakes: a future edit could set `commandText` and forget the enqueue, or enqueue the same text twice.

I plan to pass each verbatim string literal straight into `EnqueueWithInfo`. Because the argument is the same literal, every view and procedure body stays character-for-character identical. Only the trailing `;` of the old assignment becomes the closing `);` of the call. Inside the view strings, the semicolon after the `FROM remote.arsoe_...` clause is part of the SQL and must stay inside the quotes. I considered a helper that takes the view name and formats the `CREATE VIEW ... SELECT * FROM remote.arsoe_X` text. I am not doing that. It would hide the literal SQL, and it would not cover the procedures. It would also be a larger behavioural risk for what is meant to be a readability cleanup.

There are a few edge cases. Verbatim strings keep their leading whitespace and line breaks, so the indentation of the literal must not move. I keep the `@"` opening on its own line under the call, as it is now. The body text, including `END` at column zero, stays where it is. The order of calls in `Create_Views` must also be preserved: the view first, then `sp_get_V_SUIVI_APCA`, `sp_getcol_V_SUIVI_APCA` and `sp_getcol_V_SUIVI_APCA_PeriodeCritere`. The procedures select from the view, so they depend on it existing first. The sibling migration classes for BOCLUL, CMO, ENV, RVAE and the rest use the identical pattern, so I apply the same rewrite there to keep them consistent.

A test should check that the queued commands for this migration keep the same count, the same order and the same exact strings as before. The simplest way is to compare the enqueued text with the current output, for example by snapshot. That will catch any lost semicolon or shifted whitespace inside the literals.